The authorization model in the generated Solnovex client still carries an expiration date, described as the last day a loan request can be submitted. It is read from and written to the "expiration_date" JSON field. The authorization resource the client now targets probably no longer defines that field. Callers therefore see a property the service does not fill in, and outgoing payloads can include a key the service does not expect. The authorization model should match the current API description and drop the expiration date completely.

Today the authorization model declares ExpirationDate as a nullable Kiota Date. Its field-deserializer map fills it from "expiration_date" through GetDateValue, and Serialize writes it back with WriteDateValue. That property is the only reason the file imports Microsoft.Kiota.Abstractions, because Date lives there. The other members (CreationStatus, DataprevGuaranteeId, Id, Product, TaxpayerId, CreateTime) use only the serialization namespace, System types and types from the model's own namespace. Once the property goes, that import has no remaining use.

One option is to keep the property, mark it obsolete, and stop serializing it. That would leave a value that is always null, and it would keep the model out of step with the API description that this generated code follows. I'd rather remove all three touch points together: the property, the deserializer entry, and the WriteDateValue call. The model then matches the description exactly. This is a breaking change for any caller reading ExpirationDate, so I need to search the solution for uses, including the example program and the test stub. I also need to check whether any other model still refers to the authorization's expiration.

If the service, or an older one, still sends "expiration_date", deserialization should not fail. Whether the key lands in additional data depends on whether the model holds one, and I need to look at that. A test against the in-process stub server should cover two things. First, fetching an authorization still populates the remaining fields. Second, serializing an authorization produces no "expiration_date" key. A further case should feed a payload that contains the old key and confirm it parses cleanly.